The category paging settings dialog has no automated coverage, even though other editor dialogs do. Its value is a serialized string that gets stored and reloaded, so a regression in how it writes or reads settings would go unnoticed. The dialog's settings need a test showing they survive being saved and loaded again unchanged.

The test class already exercises dialogs like the verbosity editor. It does this by showing the form, finding controls by name through Ui.Find, and checking form.Value. CategoryPagingForm lives under the CategoryDisplaySettings editors namespace and exposes a string Value, which is probably JSON. Nothing here checks that setting Value back on a fresh form restores the checkboxes, or that the output is stable. I follow the existing pattern rather than testing the serializer directly, because the form's load and save path is where mismatches would appear.

The test covers four things. First, a freshly shown form reports a null Value before anything is touched. Second, ticking chkPagingEnabled produces a non-null string. Third, loading that string into a second form ticks chkPagingEnabled and leaves chkAllowOptionReordering unticked. Fourth, reading Value back gives the identical string. I capture the string before the first form is disposed, so nothing depends on shared state. Showing the form non-modally matters because control state and Value may only be wired up once the form is shown. This test needs the additional using directive for the CategoryDisplaySettings namespace.